The colour adjust rectangle behaves inconsistently. Arrow keys move the green/amber adjustment one unit at a time within a fixed ±64 range, which does not match the pixel scale used elsewhere. Clicking or centring the marker sends uncentred coordinates, so the resulting colour values are offset. The marker image also may not follow the clicked point. Keyboard and mouse input should agree on scale and origin, so the marker and colour values stay in sync.

Right now the arrow-key branch adjusts `_GreenPosition` (left/right) and `_AmberPosition` (up/down) by one per press, clamped at 64 and -64. That is a fixed, abstract range. The mouse path works in pixel coordinates of the rectangle. In the centre case, x and y are halved to get the middle. In the click case, the point goes through `TransportKit.Point2Int` and is divided by `mRatio`. Both then hand raw x and y to `ChangePointToGBAM`. Those values run from 0 upward, not around the centre, so the colour shift comes out offset. Afterwards `m_point.SetPointImageLocation(pt.X, pt.Y)` uses `pt`, but neither branch assigns it, so the marker probably sits at a stale location.

I'll set `pt` from the computed x and y in both branches so the marker follows the point. I'll pass `x - ColRectW / 2` and `y - ColRectH / 2` to `ChangePointToGBAM`, so the centre maps to zero. For keys, I'll step by `ColRectW / 64` and clamp with `Math.Min`/`Math.Max` at ±`ColRectW`, which keeps 64 steps per side in rectangle units. I'm not rescaling the mouse values down to ±64, because the rest of the code seems to think in pixels.

One edge case: integer division gives a step of zero if `ColRectW` is under 64, so the keys would stop doing anything. That's worth checking against real widget sizes. The key path still returns after `HandleColorValueChange`. A test should check that a centre request gives zero offsets, that a click lands the marker at the clicked point, and that repeated key presses stop at ±`ColRectW`.